The progressive-rewards menu for limited-time events no longer builds against the current UI and bridge libraries. The menu-interaction helpers it relies on have moved, the anchor-reference option it uses for its window is gone, and the base-class hooks that its fast field-access code forwards to no longer exist under the names it calls. I want the menu to compile again and behave as it did. The 1260 by 760 window should stay anchored to the bottom right of its parent, and field lookups it does not own should still pass up to MenuBase. Other menus are being moved onto the same APIs.

Today the menu builds a fixed 1260 by 760 TopBarWindow and anchors it with AnchorReference.FirstParent, HorizontalAnchor.Right and VerticalAnchor.Bottom, offset from the HUD top bar. It also implements IFastAccess by hand. SetFastValue and GetFastValue switch on tokens 1 to 10 for its own fields. Any call with a nonzero level goes up to the base through SetFastValueCore and GetFastValueCore, with the level decreased by one. GetFastToken lazily builds its map under MethodImplOptions.Synchronized. Unknown keys go to MenuBase.GetFastToken with level plus one, and known keys get the level packed above bit 24.

The file breaks because several things it names have moved or gone. UserInterface.Bridges.MenuInteractions is now a static class inside UserInterface.Bridges instead of a namespace. So the namespace import has to become a using static on that class, plus a plain import of UserInterface.Bridges. The Ixtarex.Engine.Math and UserInterface.Themes imports no longer resolve or are no longer needed. Vector2 probably resolves through Ixtarex.Engine now, which matches how the new inbox menu uses it without importing Ixtarex.Engine.Math. I'll check that menuSize still binds to the right Vector2 after the import goes.

AnchorReference has no FirstParent member any more, and Parent is what the other menus being updated use. The truck-orders menu and the new inbox menu both anchor their windows to Parent. I am treating Parent as the same reference FirstParent gave, the window's direct container. That needs a look in the layout code, because if Parent resolved to something higher up, the bottom-right placement and the top-bar offset would shift. The horizontal and vertical anchors here are Right and Bottom, and I'm keeping them as they are.

The fast-access base hooks are the unclear part. MenuBase no longer exposes SetFastValueCore, GetFastValueCore, or a callable GetFastToken under those names. The members that take the same arguments are now named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. The building-menu button already forwards its nonzero-level SetFastValue through __n93c51a8a61f0a7dde6eca4fe, so I follow the same pattern. I could instead call the interface methods on base, but that would need a cast and could route back into this class's own explicit implementation. It is better to target the exact members the other classes use. I only change the forwarding targets, and the token numbers, the level arithmetic and the field switches stay as they are.

Edge cases are the same as before. Tokens 9 and 10, _eventManager and _currentEvent, are read-only: setting them does nothing, and reading them returns the field. Any other unknown token at level zero throws FastAccessException. The lazy map must still be built exactly once under the synchronized attribute. An unknown key must still go to MenuBase with level plus one, and a known key must get level shifted left by 24, so tokens from this class and the base never collide.

A test should check that GetFastToken returns 1 through 10 for this class's field keys at level zero. It should also check that those tokens carry the level in the high bits when asked at a higher level, and that a key from MenuBase comes back from the base lookup. Round-tripping a value through SetFastValue and GetFastValue at level one should reach the base storage and not this menu's fields. Writing tokens 9 or 10 should leave the fields unchanged. A layout check should confirm that the window's right and bottom edges sit where they did, relative to its parent.